Two GasLiquidRatio values that describe the same quantity in different units, such as 1 Mscf/stb and 1000 scf/stb, can compare unequal. Their hash codes also differ, so they break as dictionary keys. Equality and hashing should be consistent and independent of the unit.

Right now Equals converts the other value into this instance's Unit with other.GetValueAs(Unit) and compares it bit-exactly against _value. GetHashCode hashes Info.Name, Value and Unit exactly as they are stored. That gives two problems. First, equality can be asymmetric: a.Equals(b) converts b into a's unit, while b.Equals(a) converts a into b's unit, and rounding on those two paths can differ. Second, two values that do compare equal across units almost always get different hashes, because Unit is part of the hash. That breaks the GetHashCode contract.

I'll convert both sides with GetValueInBaseUnit, which the comments say is One, and compare those results. The hash will use Info.Name plus the base-unit value and drop Unit. Equality then becomes symmetric and matches the hash. It is still bit-exact, so values that land a few bits apart after conversion stay unequal. I'm not adding a tolerance here, because a tolerance would break transitivity and hashing. A test should check that 1 Mscf/stb and 1000 scf/stb give the same result in both directions, and that equal instances have equal hash codes. Other quantity types probably use the same pattern and need the same check.